When I leave the master axis end-position field empty, or type something that isn't a number, the handler that runs on leaving the field throws instead of rejecting the entry. An invalid end should be handled like an end at or below the start. The field goes back to the last accepted end value and the usual warning appears, so the UI doesn't crash on a simple typo.

MasterEnd_textBox_Leave converts both MasterStart_textBox.Text and MasterEnd_textBox.Text with Convert.ToDouble and compares them. If start is greater than or equal to end, it restores MasterEndValue and shows the "end must be greater than start" message. Convert.ToDouble on an empty or non-numeric string throws a FormatException. A cleared end field therefore probably brings the form down instead of reaching the rejection path.

I'll parse the end value with double.TryParse. A failed parse short-circuits into the same rejection branch, and the parsed value replaces the second Convert.ToDouble call in the comparison. That reuses the existing restore-and-warn behaviour rather than adding a separate message or handler. The start field still goes through Convert.ToDouble, so an empty or garbage start would still throw here. That is left as it is. Tests should check that an empty end, a non-numeric end and an end equal to the start all restore MasterEndValue and show the warning, and that an end above the start is accepted.